The sample runners in CadUtilities, such as RunHatchDemo, RunSample02 through RunSample18, and a couple of dimension and regen routines, forward to helpers with meaningless names like RgLBgZC7Wtd or nj3qnUI7uEj. Nobody can tell from a runner which drawing or selection routine it triggers. The small wrappers that return alert and dimension strings add another layer of indirection. Each runner should read as a direct call to the routine it exercises, and each string should be fetched plainly from its gate id. Behaviour must not change, so the samples stay easy to follow and maintain.

Every RunSampleNN method and RunHatchDemo in this class is a one-line forwarder to a private-looking helper with an unclear name, for example Bd8quZvTe1k, I6YBsktYuw7 or ujPBgpvv44Y. The class already holds descriptively named routines that do the real work, such as DrawDisplacedCircle. Other named targets, like ListLayerNames2 and CountEntitiesByAppData, are probably defined elsewhere in the partial classes. The opaque helpers look like pure pass-throughs. The line-drawing routine calls MRHqRMByEpX for its alert text, and the aligned-dimension routine calls nj3qnUI7uEj for DimensionText. Both are probably thin wrappers over FeatureFlags.FeatureGate.GetString.

My plan is to point each runner straight at the meaningful routine: DrawHatchedArcAndCircle, ListLayerNames2, CountEntitiesByAppData, CountMatchingEntities, DeleteSavedLayerStateBackup, CountEntitiesByFilterType, AddHatchedArc, DrawPointAndSetPdmode, DrawDisplacedCircle, DrawLineAndRegen, AddAlignedDimension3, DrawRotatedPolyline and CountSelectedEntitiesD. For the two strings I will call FeatureGate.GetString(71115) and GetString(71105) directly. I am keeping the runner methods themselves rather than inlining callers to the targets. Their public names are probably referenced elsewhere, and the other files follow the same approach of keeping the Run* wrappers and retargeting them.

I need to be careful that each mapping is exact. RunHatchDemo and RunSample09 both end up calling DrawHatchedArcAndCircle, so I should confirm that their old targets really were equivalent before collapsing them. The same goes for the gate ids: 71115 and 71105 must match what the removed wrappers returned, or the alert and dimension text would silently change. If a wrapper did anything beyond the GetString call, such as a gate check, that would be lost.

Once no caller uses the old opaque helpers, they should be deleted. Before that I still need to grep the whole project to confirm nothing else references them. Every new target has to resolve, so I also need to confirm that ListLayerNames2, CountEntitiesByAppData, DeleteSavedLayerStateBackup and the rest exist with matching static signatures. The sibling files are being retargeted at the same time, for example GetLayerListLabel and AddMTextToModelSpace, so the build has to be checked as a whole.

For tests, a direct check is hard because these routines drive the AutoCAD editor. At minimum the project should compile. A reflection or call-graph check that each RunSampleNN reaches the intended routine would pin the mapping down. A small test that the strings for gates 71115 and 71105 equal what the old helpers produced would also help.